The play-test helpers cannot set up the scenarios the new gameplay tests need. A test cannot seed saved state, such as items or vehicles the player owns, before the level loads. It cannot pick the game mode a map starts in. It cannot place a known enemy or obstacle prefab into the running level. The fight helper always attacks, so a test cannot drive the hero forward without killing what lies ahead. It also jumps whenever the hero stalls, even when the hero is stopped by touching an enemy rather than a wall. Tests of items, vehicles, hazards and enemy contact need all of these controls to be deterministic.

Today `Level` calls `Fresh`, sets the day pref, clears the tutorial, loads SelectMap, taps the map and Play, and waits out the countdown. Nothing can run between the reset and the scene load, so preferences like owned items or an equipped vehicle can't be seeded. `Fresh` probably clears them, so the seeding has to happen after it. I'll take an optional `Action setup` and invoke it right after `Fresh`. For mode I'll take a nullable `CreateMapDuoiDat.MODEL_GAME`. I'll assign `CreateMapDuoiDat.modelGame` after tapping the map and before tapping Play. The map tap probably resets the mode, so setting it earlier could be overwritten, though that still needs a look. Null keeps today's behaviour.

`Fight` steps four times a second. It jumps when x has advanced less than 0.15 since the last step, and otherwise presses K on even steps. When an enemy blocks the hero, `checkVaChamQuai` is set and the hero stalls too. Jumping there is wrong: the contact tests want the hero to stand and take damage. So the jump also requires `!Hero.checkVaChamQuai`. I'll add an `attack` flag defaulting to true, so a test can walk the hero up to a robot or bomb target, or let a vehicle be destroyed, without killing anything. Defaults keep existing callers unchanged.

For placing objects I'll add `Lay`. It instantiates a Resources prefab by path, parents it under `landTide` so it scrolls with the level like spawned content, and sets its position. If `landTide` is absent it throws, which is acceptable in tests. The enemy-contact test then lays an R9 two units ahead instead of hoping a random spawn arrives. It checks hp drops, gold rises by the robot's score on top of the prior gold, and the kill achievement matches `countKillInGame`. The tests should also pin item healing and counts, the bomb rain killing a robot ahead, and a vehicle replacing the hero until destroyed.